Some local variable names in the view code mislead readers. The editor for an existing mapping stores the current project in a variable called "template", although it holds a DocBirdProject. Several views build their form-box attribute lists in a local that uses the "a" prefix, which the codebase keeps for parameters, when the convention for locals is "my". The mappings view also has a breadcrumb variable whose name says "Value" while the link it builds reads "Mappings". Please rename these so each name matches what it holds. Behaviour must not change.

In the mapping editor's refresh code, the form box is rebuilt on every Refresh. It makes a list of ObjectFormBoxPropertyAttribute with Name (focused), ColumnFilter_Expression (large text box), and CreationDate and LastModificationDate (both read-only), then passes the list to formBox_Mapping.SetObject together with this.mMapping. That list is named aFormBoxAttributes. Elsewhere in the file, the "a" prefix marks parameters, as in aFormAttribute and aTaskLog, and locals use "my". In formBox_Mapping_OnAttributeUpdated the selected project is read from this.mWindow_Main.MainView.SelectedProject into a variable called myTemplate. Its type is DocBirdProject, so the name misleads. The handler calls DeclareUpdate on it, then on the mapping, and then refreshes.

There is no bug here, only names that hide what the code does. Someone reading myTemplate.DeclareUpdate() could think a template definition is being marked dirty, not the project. I rename the list to myFormBoxAttributes and the project to myProject. I keep the rest exactly as it is. That includes the label strings, even the odd "Creatio Date" and "Last modif Date", because changing them would change what users see, and this is meant to be a pure rename.

The same list pattern appears in the mapping-creation view, which builds Name and ColumnFilter_Expression and calls formBox_Mapping.SetObject, and in the text-table template view, which calls formBox_Template.SetObject. I rename the local in both so the convention holds across the views. In the mappings list view, myNavigationDocBirdProjectValue becomes myNavigationDocBirdProjectMapping, to match the "Mappings" breadcrumb it builds. It is passed to ShowTitleLinks, so that argument gets the new name too. Every variable is local, so there is no effect on anything outside its method. I need to catch every use in each method, or the build fails. The compiler will flag any I miss.

The behaviour should stay the same, so no new tests are needed. A quick manual check is enough. Open an existing mapping and edit Name and ColumnFilter_Expression. The project and the mapping should both be marked updated, and the form should refresh with the dates still read-only. The create dialogs and the Mappings breadcrumb should behave as they did before.